The file-history panel in the bid maker UI lays out its grid poorly. The grid sits at a fixed position and does not stretch with the panel, so it looks misaligned or clipped when the form is resized. The grid should stretch across the panel's width with an even margin, whatever the window size.

Today plFileHistry is docked Fill and sized 1000 by 240, but gridControl2 inside it only has a fixed Location of (10, 10) and no docking. When the panel's width changes, the grid keeps its designer size and does not follow, so it leaves a gap on the right or is cut off. The offset of 10 is hard-coded instead of coming from the container.

I want the panel to own the margin, so I give plFileHistry a Padding of 10 on all sides and dock gridControl2 to Top. Docking then takes the padding into account, and the grid spans the padded width at its own height. I choose Top rather than Fill to keep the grid's designed height, probably because other content in the panel may need room below it. That still needs a check. The Location of (10, 10) becomes redundant once docking is on, but it does no harm. To verify, I resize the form and confirm the grid's left and right edges stay 10 pixels inside the panel.